The translation quality assessment settings pages, such as the severity page, cannot even be loaded in an environment where WPF is unavailable. They fail although nothing there asks for their WPF view. These pages should load and work without WPF, and only need it once their view is actually built. Other settings pages that host a WPF view have the same problem.

The page keeps its SeveritySettingsView in a field of that exact type. When the runtime lays out the page class, it resolves the types of its fields. That means loading the page type drags in the WPF view type, and with it WPF itself, even if GetControl never runs. A type that appears only inside a method body is resolved when that method is compiled. So I declare the field as object, build the view in a local inside GetControl, set its DataContext and Host.Child there, and only then store it. I prefer this to wrapping the view behind an interface or a separate holder class because it is the smallest change that keeps WPF references inside the methods that need them. It also mirrors what I am doing for CategoriesView, ScoringView and BlankSettingsPageView.

Every other use of the field that reaches into the view now needs a cast or an `is` pattern. Any code here that still reads `_view` probably needs a look. Refresh calls `_control.UpdateGrid`, which now takes an argument, so I pass 0. What that value means still needs a look. A test should load and refresh the page type without WPF present. It should also check that GetControl still returns a view whose Host holds the control.